The search handlers and controls in the ParsePsfDebugLog windows carry leftover numeric suffixes. Examples are Button_FindTextClick2, SearchStringTB2, SearchCount2 and SearchStringTB3, and the loop variables have vague names such as event1 and ucel. Because every window has its own copy of the same search feature, the suffixes suggest differences that do not exist and make the code harder to follow. Each window should use plain, consistent names for its search button handler, search text box and result count. Behaviour must not change.

In the process-level view, the constructor builds one UC_EventLines per entry in _ProcessLines.EventLinesList, using a loop variable named event1. Button_FindTextClick2 reads SearchStringTB2. If the text is non-empty, it clears HighlightForSearch on each EventLines object (loop variable ucel) and sets it again where SearchFor matches. It then refreshes the child controls and writes "N found." into SearchCount2. When the text is empty it only collapses SearchCount2 and leaves the existing highlights in place. The suffixes carry no meaning. Each window is its own class, so a plain Button_FindTextClick, SearchStringTB and SearchCount can't collide with the main window's controls of the same names.

The fix is a pure rename. I prefer that to pulling the search into a shared helper. The three windows search different things: flags on EventLines here, TextBlock backgrounds with a RememberedSearch check in the event view, and a background worker in the main window. Merging them would change behaviour. The same renaming pass covers the event-line window's Button_FindTextClick3 and SearchStringTB3. It also covers the main window's worker handlers, which move to loadWorker_* and searchWorker_*, along with ProcessFile2, ProcessingProgressBar2, and the GetSearchBackground2 and GetSearch2 binding properties.

Anything referenced from XAML has to change with the code. That means the x:Name of the text box and label, the Click attribute on the button, and any bindings to the old property names. Bindings fail silently, so those need a careful search. A test should pin that clicking search in this window still counts matches, highlights the same EventLines, refreshes the children, and only hides the count for empty input.